The tuning form in SS01050 no longer builds against the current shared setup-system library. The form-type, open-kind, parameter-group operation and data-name-division values it uses have been renamed or moved, and it still imports an SS06100 namespace it should no longer need. The form should compile again and keep its behaviour. It must still refuse to open next to conflicting functions on the same axis, still open the operation trace window for its axis, and still validate and apply parameter-group edits. The parameter-group names must still load from the database.

Today the form declares its exclusion set as FORM_TYPE.ALL with T06110_MODEL_FOLLOWING_CTRL masked out. Its IsNewFormOpen refuses a new form when that form is opened with OPEN_KBN.NORMAL, on the same axis, and has the T02010_APPLICATION_SETUP bit in its own ExclusiveForms. The parameter group handler reacts to ParameterEditGroup.Operation.Update. The trace launcher opens FrmOperationTrace with OPEN_KBN.NORMAL. The group-name query filters on (Byte)DataNameDivision.PARAM_GROUP. All of these names come from shared code, and that code now uses different member names, so the file fails to build.

The new vocabulary is visible in the sibling files in this namespace. The test operation form and the wizard pages now use OPEN_KBN.AMP, and FORM_TYPE has members such as TestOperation, SystemAnalysis, ServoTuning, Autotuning and Tuning. I follow that. Open kinds become AMP. The group operation is Operation.Dicide; the spelling looks odd, but it is the member name and I have to use it as is. The division becomes SS00000.DatabaseConstants.DataNameDivision.Group. The SS06100 import is no longer needed and goes away, as the siblings also drop their SS06100 and SS06300 imports.

The exclusion set needs more thought. I cannot just rename ALL, because I do not see an equivalent "everything" member in the new enum. So I list the conflicting functions explicitly: test operation, autotuning, tuning, system analysis, operation trace and scroll, motor auto setting, backup/recover, list and function parameters, parameter compare, servo tuning and parameter init. An explicit list also says plainly what this form blocks, instead of relying on a complement. I still need to check that no form type that ALL used to cover is left out by accident. The opening-form check keys on ServoTuning, which takes the place of the old application-setup bit. This form's own set includes ServoTuning, so a second instance on the same axis is still caught by the type comparison that follows.

Edge cases in IsNewFormOpen are unchanged in shape. A form with a null Axis or a different axis number passes. A form opened with another OPEN_KBN also passes, so any caller that used a different open kind should be checked in case it now needs AMP. The SQL still interpolates the division as a byte, so the numeric value of the new Group member should match what the table stores. That is probably the case, but it is worth confirming.

Tests should pin down the following. Opening a conflicting AMP form on the same axis is refused and another axis is allowed. The exclusion mask contains exactly the listed types. A Dicide operation with controller errors shows the invalid-value warning and does not write. The trace form receives this form's axis and AMP. The parameter-group name lookup returns rows for a known pattern.